In StartScene's tap handling, the local variable that holds the tapped object's tag is called `collideName`. It sits next to `boostName`, which holds the real name, so the branches look like name checks when they are tag checks. Make it read correctly without changing what taps do.

Right now the hit handler stores `hit.collider.gameObject.name` in `boostName` and `hit.collider.gameObject.tag` in `collideName`. It then compares `collideName` against "UnlockedBoost" and "CurrentActivePower". Those strings are tags, but the variable name says otherwise. That matters more here because the comment already warns that the tag checks and a later name switch both run on the same hit. Anyone reading it can easily think two name checks are happening. I'm renaming the variable to `collideTag` so it says what it holds. I'm leaving the branch order and the Holder1 parent check alone.

It's a pure rename inside one method, so I only need to update the declaration and the two comparisons. I'm not changing any logic, strings, or the `tapjoy` call. Movement gets the same kind of clean-up in this pass, with `yR` becoming `yTopRegion`. No new test is needed. Existing tap behavior for UnlockedBoost and CurrentActivePower objects should stay exactly as it is.